Reading back an SMS or email password that was never saved fails: decrypting a missing or empty stored value throws instead of giving an empty string. Reading preferences should cope with that case and return an empty password.

Today `PlaceholderState.Decrypt` passes its input straight to `Convert.FromBase64String` and then into the AES step. A null `cipherText` makes the conversion throw. An empty one probably fails later, when the decryptor gets no data. `SmsSenderControl.SavePreferences` probably leaves `prefs.smsPass` and `prefs.emailpass` unset even when a password has been typed. So any caller that decrypts those fields with the main form's key hits an exception rather than an empty value. I am putting the guard inside `Decrypt` itself: null or empty input returns `string.Empty`. That is better than adding null checks at every call site, because each reader of these preference fields would otherwise need the same check.

The test builds a fresh `Preferences` and types "s3cret" into `textSMSPass` through the test helper. It saves through a disposed-after-use `SmsSenderControl`. Then it asserts that both `smsPass` and `emailpass` decrypt to "" using the key from `ResourceStrings.Get(1583420798)`. That pins how an unstored field reads back. It also covers `emailpass`, which the control never touches at all. Real ciphertext still goes through the same path as before.